Bar and curve series pass their data to the native platform under bare axis numbers, and the two controls disagree: the bar control sends DataY as 5, while the curve control sends it as 2. Each single-axis data property (X, Y, width, second value, ground) should reach the platform on the axis the platform itself defines for that role. Then bar and curve charts show their values where expected, and anyone reading the code can see which axis each property targets.

In UpdateBarData, each property name picks a pCollArray and a literal iDataAxis: DataX 0, DataX2 1, DataXWidth 4, DataY 5 and DataYGround 6. The doc comment repeats those numbers. UpdateCurveData does the same with CmdIndex, using DataY 2 and DataY2 3. Its DataX branch never sets CmdIndex, so it falls back on whatever CmdIndex starts with. One control puts Y at 5 and the other at 2, so at least one set of numbers probably does not match what the native side expects. Nothing ties either set to the platform's own definition.

I'll take every single-axis code from the FacDataAxis enumeration and cast it to int. DataX becomes FDA_X, DataY FDA_Y, DataXWidth FDA_SIZE, DataX2 FDA_Z and DataYGround FDA_EXTRA. On the curve, DataX gets FDA_X explicitly, DataY FDA_Y and DataY2 FDA_Z. I could define local constants or fix the literals in place, but then the numbers would still be kept by hand in two controls. Naming the enum member makes the role readable and keeps both controls in step with the platform. The tuple paths (DataXX2, DataYTopYGround, DataXY, DataYY2) address a separate tuple-axes numbering, so I'll leave their values alone. The comments will name FacTupleDataAxes so the two kinds of axis are not confused again. The collection-array pairing stays as it is: DataXWidth still shares m_CollArrayForX2 with DataX2.

The bar doc comment and the curve's inline axis comment need rewriting, because the old axis tables would now be wrong. Any other caller that passes raw axis numbers deserves a look. A test should set bar DataY, DataYGround and DataXWidth, then read the data back from the native object by the enum axis. It should also check that a curve's DataX is sent under FDA_X, not under a default index.